Verifying a registration code through the v1 account API currently starts a session right away, so a newly registered account can be used at once. Accounts verified through these endpoints should instead wait for approval before they can be used.

Both v1 verify handlers call Accounts.VerifyRegistrationAsync with the email, the code and the remote address from LanHttp.GetRemoteAddress. They pass createSession: true, so a valid code immediately yields a working session. I will pass requireApproval: true at both call sites. Setting a flag on the service call is better than changing the handlers themselves, because the service probably already knows how to leave an account pending. Both handlers need the change, or one route would still hand out sessions. I still need to check that VerifyRegistrationAsync accepts requireApproval and what it returns when approval is pending.

Failure handling stays the same. A failed result still gets a 400, and the service's error code is still passed through when it has one. The success path needs a look: anything that writes a session or token from the result into the response probably has to change, because there may no longer be one. A test should cover both routes. A correct code should leave the account pending, with no usable session. A bad code should still return 400 with the same error code as before.